The gym schedule's projected energy for a workout day and the energy the boxer actually loses when the day passes are worked out in two separate places. They can drift apart, and the schedule's copy reads the trainer without a null check. The projection should always match the real drain.

Right now the schedule loop computes the workout drain inline. It takes the absolute base drain, adds 4 when the trainer is Jeanne Patel and hired and working, and halves the result on day 0 while AGoodNightsSleep is active. ClockTransition has its own private WorkoutEnergyDrain that applies the real drain. That copy guards against a null trainer, but it halves whenever the event is active and takes no day. Two copies of the formula are how these differences crept in. The schedule's version calls GetTrainer().name directly, so it probably throws when there is no trainer.

I'll give WorkoutEnergyDrain a day parameter and only halve when day is 0. I'll make it internal so the schedule can call it with its loop index i. The transition passes 0 because it drains today, so its behaviour stays the same. The schedule then gets the null guard for free. A test should check that, with the event active, day 0 is halved and day 1 is not. It should also check that no trainer gives the base drain without an exception, and that the projection equals what the transition subtracts.